In the skeleton-point inspection code, the local that holds each region's position shift is called `ptTemp`, which says nothing about what it holds. The debug output for both the horizontal ("SH") and vertical ("SV") passes already labels this value "ptAreaShift", so the code and the log disagree. Anyone matching a log line to the source, or reading the code that moves `ptLW` by its region's offset, has to work out what `ptTemp` is. The variable should carry a name that says it is the region's area shift and matches the log label. Behaviour must not change.

Right now `ptTemp` is declared next to the other points (`ptGaugeExt`, `ptSP`, `ptLW`, `ptLW2`). In both the SH and SV branches it is loaded from `ptmShifts[regionList[iPos]]`, and its X and Y are added to `ptLW` before any image access. When `iDebugIndex != -1`, it is printed after the label ",ptAreaShift:". The value really is the shift of the region the skeleton point belongs to, and the log already calls it that. The only problem is the generic name, which hides this meaning and does not match the log label.

I'll rename it to `ptAreaShift` at the declaration and at every use in both passes. I'm not inlining `ptmShifts[regionList[iPos]]` into the two additions and the log call. That would look up the same element three times and make the lines longer. Keeping a named local is what the code already does, and the fix only needs that name to be meaningful. I'll leave the log strings as they are, since they already say "ptAreaShift" and something downstream may parse them.

Before renaming, I need to search the whole method for any other `ptTemp` use that is unrelated to the shift, because a blind rename could give such a use a misleading name. I also need to check that `ptAreaShift` is not already declared in an enclosing or nested scope, since C# does not allow that kind of shadowing. Nothing else should need to change. No test can tell the two versions apart. The useful check is that the code compiles and that the SH/SV debug output and the shifted `ptLW` values stay the same for the same input.